The main window's Load and FormClosing handlers are still called Form1_Load and Form1_FormClosing, even though the form is MainForm and its Shown handler is MainForm_Shown. The stale names are confusing to read and search for. They should follow the form's actual name, with no change in behaviour.

The designer code for MainForm wires FormClosing to Form1_FormClosing and Load to Form1_Load. Shown, MouseDown and MouseMove already use MainForm_Shown, onMouseDown and onMouseMove. The Form1 prefix no longer matches the class, so anyone looking for the MainForm handlers has to know the old name. I'll rename both handler methods in the form's code file. I'll also update the two event subscriptions in InitializeComponent so they point at MainForm_FormClosing and MainForm_Load. Only the names change, not the bodies or what the handlers subscribe to.

Some callers won't be caught by the compiler. The tests call the closing handler through reflection, as Harness.call(form, "Form1_FormClosing", ...), and a rename would only show up there as a failure at run time. Those string names have to change as well. A comment in the settings loader also refers to Form1_Load and should be updated. After that, the existing close tests should pass unchanged. One is a user close that gets cancelled and hides the form. The other is an application-exit close where answering No leaves it uncancelled. Passing tests confirm the reflective lookup still finds the renamed method.